GetDatabasePath and GetServerDatabasePath share one cached value. Whichever runs first decides what both return, so setting ServerDataPath can silently redirect the local data folder, or the reverse. Each should return its own setting regardless of call order, and the tests should check that.

Right now RegFuncs caches both paths in the single static strDatabasePath. GetServerDatabasePath fills it from the General ServerDataPath setting only if it is still null, and GetDatabasePath relies on the same field. That is why the current test expects GetDatabasePath to return "/srv/data/" once ServerDataPath is written. It also means the stub-root test only passes because GetDatabasePath runs first there. I'll give the server path its own static cache, strServerDatabasePath, and leave the local path alone. I prefer that to dropping caching, because every other path getter here caches the same way.

In the tests, the ServerDataPath case should show that GetDatabasePath still returns StubRoot + "/Data/", while a fresh RegFuncsInstance().GetServerDatabasePath() returns "/srv/data/". The defaults test no longer needs to assert that the server path equals the data folder, so I'll drop that check. Other registry fixes go in alongside this, and their tests change with them.